When the game launches, it should schedule three local reminders on Android that bring lapsed players back, at 3, 7 and 11 days out. Each launch should replace the previous reminders rather than pile up duplicates, so a returning player never gets stale or repeated notifications.

Today the start tests check that a fresh launch sets the score label to "$ 420" and seeds the territory level and price prefs. Nothing covers local notifications. I don't yet know if the launch path touches Prime31.EtceteraAndroid at all, or whether the test double for it records what is scheduled. The test reads a `notifications` collection whose entries carry `secondsFromNow`, so the fake probably needs that list, and the real launch code needs to clear existing notifications before scheduling new ones.

Cancel-all and then schedule is simpler than tracking individual IDs. It also keeps the count fixed at three on every launch. The test should pin down both the exact delays and their order: 3×86400, 7×86400 and 11×86400 seconds. Because it compares the whole sequence, any leftover or duplicate entry makes it fail. Scene.Fresh() has to reset the fake's list too, or state will leak between tests.